After a win, the interstitial ad is meant to appear at the rate set by DisplayFrequencyOfInterstitial. Today it shows slightly more often than configured: a setting of 10 gives about 11 %. A frequency setting should mean exactly that percentage of wins.

In the win animation callback, the code draws Random.Range(0, 100), which gives 0 to 99. It shows the interstitial when that draw is less than or equal to DisplayFrequencyOfInterstitial. Because of the "or equal", the value equal to the frequency also counts as a hit, so the rate is (frequency + 1)%. A frequency of 0 still shows an ad about 1 % of the time. The comment even calls this off-by-one out instead of fixing it. Switching the test to strict less-than makes the hit count equal to the frequency. That gives exactly frequency % across 0 to 99, a clean 0 % at frequency 0, and 100 % at 100. I keep Range(0, 100) rather than shifting it to 1 to 100, because the strict comparison reads more plainly. I also rewrite the comment to match.

The seeded test for the win's two draws has to move with this change. A draw of exactly 30 against a frequency of 30 no longer shows the ad. So the seed for the "ad shown" case must now produce a draw below 30, such as 29. The other cases draw 31 and keep showing no ad. The test's summary wording should change from "at most" to "under".